The SQL builder's INSERT, UPDATE and DELETE statements get their quoting backwards. A number typed for a text column is wrapped in quotes, while plain text such as d is written bare, so the statement fails. Filter values are quoted whenever they look like numbers, giving (id = '1'), and an apostrophe in text is not escaped reliably. The statements the builder produces should run as generated: numbers plain, text quoted with apostrophes doubled, and the two bounds of a Between left as typed. Reopening a built statement must rebuild exactly the same text.

A click on the tick-box column header should not add a filter row. Pressing OK in the join dialog before its second table is chosen should leave the dialog open.

In the builder, the value branches for INSERT and UPDATE test `_regexNumber.IsMatch(_Valeur)` together with the NULL, placeholder, DEFAULT and CURRENT_TIMESTAMP exclusions. They quote the value only when it matches and the column type is not Numeric, Integer or BigInt. So 4 in a text column becomes '4', and d is pasted in bare. The filter branch quotes `_Valeur1` whenever it looks like a number, whatever the column type, so Where clauses come out as (id >= '3') and text filters come out unquoted. The existing test only passes because it runs a statement with 'd' quoted by hand and checks for strings like "Values ('4', d)". Those strings are not runnable SQL.

The cause is a single inverted condition in three places. The intent is plain: quote text, leave numbers alone. I will negate the regex test in the INSERT and UPDATE value branches. The column-type check then only protects numeric columns from quoting text such as an expression. In the filter branch I also negate it, and I skip quoting when `Operateur1` is "Between", because the user types the whole "1 AND 2" range. Quoting that would give one meaningless string. I considered quoting by column type alone, but the filter branch does not consult the type today. The number regex is the rule the code already uses, so I keep it and fix its sense. The comments that give examples like (Id >= '5') must change too.

Apostrophes need care. The filter branch already doubles them with `Replace("'", "''")`. I still need to check that the value branches for INSERT and UPDATE do the same, since o'k must come out as 'o''k'. NULL, DEFAULT and CURRENT_TIMESTAMP stay unquoted through the existing exclusions.

Round-tripping is the other half. A statement is fed back into the builder, and the expected result is identical text. So the code that reads INSERT, UPDATE and DELETE queries has to hand back bare values: x rather than 'x', and l'a, b with the doubled quote undone. Otherwise the builder would quote an already quoted value. The reader tests and the workbench tests that embed (id = '1') need updating to the new form.

Two UI fixes go with this. `dataGridView1_CellClick` with row index -1, a click on the ColumnUse header, must do nothing, not add a filter copy. The join dialog's OK probably accepts or closes now even with no second table. It should leave `DialogResult` at None until `comboTable2` and `comboChamp2` are set.

The tests should pin each of these down. The INSERT expectation becomes "Values (4, 'd')". UPDATE sets nom = 'o''k' and qte = 7 with (id >= 3). DELETE combines (id <= 1) AND (nom = 'a'), and a separate DELETE uses (id Between 1 AND 2). Every case should also rebuild unchanged from its own SQL. The header click should add zero rows before the row click adds its copy. The join test should press OK once before choosing the table and assert that the dialog stayed open. Finally, every generated statement should run as is against the database, without hand-quoted substitutes. The final select over id, nom and qte should show the escaped apostrophe stored as o'k.